The dev tool that spawns a piglet or chick and instantly grows it into an adult fails on a fresh world. When less than 5000 seconds of game time have passed, backdating the young animal's spawn time throws, so the spawn sequence stops partway. The grow-up shortcut should work at any world age, including right after a new world starts.

Right now both the piglet and the chick branch set s_spawnTime to ZNet.instance.GetTime().AddSeconds(-5000.0).Ticks and then call GrowUpdate so the Growup component swaps in an adult at once. Game time is a DateTime that probably starts near tick zero on a new world. If less than 5000 seconds have elapsed, AddSeconds would go below DateTime.MinValue and throw ArgumentOutOfRangeException, which aborts the coroutine. I'll do the arithmetic on raw ticks instead: the current ticks minus TimeSpan.FromSeconds(5000.0).Ticks, which cannot throw, clamped with Math.Max to at least 1. I'm clamping to 1 rather than 0 because a zero spawn time probably reads as "unset" and would get reset to now, so the animal would never grow. I need to confirm that against Growup.

On a young world the backdated time will be less than 5000 seconds old, so the instant grow-up only holds if the piglet and chick growth times are shorter than the world's age. That still needs a look. Both branches need the same fix, and the piglet comment should say the time is kept no earlier than the world start. A test should run the sequence at world time zero and at a mid-range time below 5000 seconds, check that nothing throws, and check that the stored spawn time is never below 1.